The central unit connection no longer lines up with the updated DoIP connection library. Its cloud status stream now reports the gateway's own cloud states rather than the values the cloud status icon uses, so the connection cannot pass them straight through and the icon cannot show the real state. The log stream subscription also asks for a log level the library's endpoint enum probably no longer offers. Each gateway cloud state should appear as the right icon status, with anything unknown shown as undefined. Opening the device log stream should still capture the most detailed level.

Today the connection subscribes to `TdsCentralUnitService.CloudStatus` and assigns each value straight to `CloudConnectionStatus`. That only works while the stream emits the icon's `CentralUnitCloudConnectionStatus` values. With the updated library the stream emits `CloudState` values, which speak in gateway terms: unavailable, disconnected, connecting, synchronizing, running and faulted. The two enums no longer match, so the values need translating before they reach the property.

I will do the translation in a private static mapping on this class, right after the method that builds log entries, instead of changing the icon enum. The icon's statuses are part of the UI vocabulary, and the gateway's states belong to the protocol, so the join belongs here. Most of the mapping is direct. Unavailable becomes `NotInitialized`, connecting becomes `Connecting`, synchronizing becomes `SyncingData`, running becomes `Connected` and faulted becomes `Error`. Disconnected is less obvious. I map it to `Searching`, because a disconnected gateway is still trying to reach the cloud. Any other value falls to the default branch and becomes `UNDIFINED`, so a state added to the library later shows as undefined rather than breaking the class.

Two other things move with the library update. The call to `Logging.ListenAsync` currently asks for `LogLevel.All`, which is probably gone from the endpoint enum, so I switch it to `LogLevel.Trace` to keep the full log stream. The `be.cyladex.nbtbase.enums` import also goes. I should check that nothing else in the file still needs it, and that the icon enum and `CloudState` still resolve without it, probably because a name would otherwise be ambiguous. Elsewhere the library now gives `InternalLogEntry` a level and renames the `WrapperObservable` hook to `onDispose`. Those changes do not touch this file, but the build as a whole has to agree on them.

A test should feed each `CloudState` value through the cloud status subscription and check the resulting `CloudConnectionStatus`. It should include the disconnected-to-`Searching` case and the fallback to `UNDIFINED` for a value outside the six known ones.